The deltaK calculation in the frame-release pacing code is cluttered with explicit double casts that make the formula harder to read than the comments explaining it. It should read plainly, with the computed value and the release timing left exactly as they are.

Today deltaK is computed as (L - age) / L, with _bufferLengthMs explicitly cast to double in both the numerator and the denominator. It is then scaled by 0.7 when positive and 2 when negative. The comments give worked examples: for L = 1000, age 500 gives 0.35 and a factor of 1.35, and age 1500 gives -1 with the factor clamped to 0.3. The casts only matter if both operands are integers. I am dropping them on the understanding that _bufferLengthMs, or pendingTime, is already a floating-point type, so the arithmetic stays fractional without them. I still need to confirm those declarations before trusting this.

That check is the whole risk of the cleanup. If both operands turn out to be integral, removing the casts switches to integer division. deltaK would then collapse to whole numbers, so age 500 would give 0 instead of 0.5, and the smooth speed-up and slow-down would be lost. No other code needs to change. A test should pin the documented examples: deltaK of 0.35 for age 500 with L = 1000, and -1 for age 1500, so any accidental truncation fails immediately.